The render-target setup in the OpenGL ES graphics adapter wraps every enum argument in a redundant cast to `All`, even though each value is already of type `All`. Examples are `(All)All.Texture2D` and `(All)All.Framebuffer`. The casts add noise to an already dense block of GL calls and make the comments about ES 2.0 constraints harder to follow. I'd like this constructor cleaned up so the GL calls read plainly. Behaviour must stay exactly the same: same texture parameters, same storage sizes, same attachments, and the framebuffer still left bound.

The constructor creates a colour texture with `GL.GenTextures`, binds it and sets clamp-to-edge wrapping and linear filtering. It allocates level 0 with `GL.TexImage2D` and `IntPtr.Zero`, then unbinds. Next it generates a framebuffer and a depth renderbuffer, rebinds the texture and gives the renderbuffer `DepthComponent16` storage sized to `texture.Width` by `texture.Height`. Finally it binds the framebuffer and attaches the texture as `ColorAttachment0` and the renderbuffer as `DepthAttachment`. Every enum argument is written as `(All)All.Something`, a cast from `All` to `All`.

That cast does nothing. The value already has type `All`, so the compiler treats it as an identity conversion. Overload resolution is unaffected because the argument's static type is identical with or without it. The only cost is readability: each call carries several useless tokens, and the surrounding comments about non-power-of-two limits, matching depth storage size and the framebuffer staying bound get lost in the clutter.

The fix is to drop the outer `(All)` everywhere it wraps an `All` member. I will keep the `(int)` casts on `All.ClampToEdge`, `All.Linear` and `All.Rgba`. Those are real conversions: the `GL.TexParameter` overload in use takes an int for the parameter value, and the internal-format argument of `GL.TexImage2D` is passed as an int. Removing them would change which overload is chosen or fail to compile.

I could also switch to more specific enum types such as `TextureTarget` or `FramebufferTarget` where the binding offers them. That would be a behavioural and API-surface change, not a cleanup, and it would depend on which overloads this binding version exposes, so I will leave it out. I also won't touch the existing quirk of rebinding the texture before the renderbuffer setup, or of leaving the framebuffer bound. The comment documents the latter as intended, and changing either is outside this task.

The edge to watch is that every edit really is an identity cast. I'll check that each removed cast sat on an `All.` member and not on an int or handle. `this.textureHandle`, `this.TextureHandle`, `this.framebuffer` and `this.depthRenderbuffer` are passed uncast already and stay that way.

Nothing else in the file should need to change. Other adapters may carry the same pattern, but that is worth a separate look rather than folding in here.

For verification, the build should succeed with the same overloads resolved. An existing render-to-texture test, if there is one, should still find the framebuffer complete and produce the same output. A useful pin is checking `GL.CheckFramebufferStatus` right after construction for a non-power-of-two size, which guards the clamp-to-edge, linear-filter and matching-size assumptions.